The price of one more scratch in Scratch to Win is hardcoded as 1 gift card, in four places. Nobody can tune it alongside the rest of the game's balance values. The price should come from the shared game balance settings so one change updates the check, the charge and the prompts.

Right now the retry handler in ScratchToWinController uses the literal 1 four times. It uses it to check `playerProgress.GiftCards`, in the "Try again?" confirmation text, in the `SpendGiftCards` call, and in the "You need {0} Gift Cards" message passed to `MarketController.ShowGetMorePopup`. If someone changes only some of these, the text and the actual charge fall out of sync. The whole design also sits outside the balance values that designers already edit. I'll put a `GiftCardsToScratchAgain` value on `GameBalance` and read it in all four spots. I won't use a local constant in the controller, because the aim is to keep balance numbers in one place. The `GameBalance` entry needs adding or checking in that class, since nothing else in the file provides it.

The comparison stays `>=`, so a player holding exactly the price can still retry. The existing comment about costing "one gift card" becomes stale if the value changes, so it's worth rewording. A test should pin down that the affordability check, the amount deducted and the number shown in both prompts all match the configured value, including the boundary where the player's gift cards equal that value.